Offline card on/off records are cached and sent when the server comes back. A single record in the cache that cannot be sent, such as one with an unknown command code, an empty payload or a wrong length, currently gets stuck at the head of the cache and blocks every later record. Such records should be dropped so the valid ones behind them still go out, in order.

ClientCache.ReadDataBlock takes the first cached block and checks it. For an empty payload or an unknown command code in data[0], it returns dataBlockLen without copying anything into dataBuffer. For a length mismatch, where data.Length is below dataBlockLen or above bufferLen, it logs the error and returns 0. In none of these cases is the bad block removed. The same head entry comes back on the next read, so the queue probably never gets past it. I still need to check how the caller uses those return values.

In each of the three bad cases I plan to call DataStorageHepler.DeleteFirstCacheBlock(). If that reports a deletion (greater than 0), I call ReadDataBlock again with the same arguments to read the next block. Otherwise I return 0. I prefer deleting to skipping in place, because the cache is read from its first block and skipping would leave the bad entry to be met again every time. The recursion depth grows with the number of consecutive bad blocks. That is acceptable for stray corruption. The test should put a 0xEE record at the head of the cache and then confirm that on/off events cached while the server is away still arrive in order.